Unchecking the "Completed" box on a task tries to put it back to a "Not Started" status, but the task status list has no such value (it has In Progress, Awaiting, On Hold and Completed). Unchecking should reopen the task with a status that really exists.

The Completed property's getter reports true when TaskStatus equals TaskStatusType.Completed. The setter picks Completed when the value is true and TaskStatusType.NotStarted when it is false. It writes that value, raising property-changing notifications, only when it differs from the current TaskStatus. TaskStatusType has no NotStarted member, so the false branch points at a status that does not exist. The nearest open state is InProgress, and I make the false branch use it. I also rewrite the comment so it says that unchecking now lands on InProgress. That also means an earlier Awaiting or On Hold status is lost, and I want that stated plainly rather than hidden.

I keep the change-only-when-different guard. Other places that still refer to NotStarted, such as the UI, filters or default values, probably need a look too. A test should pin four things. Setting Completed to true yields Completed. Setting it to false on a completed task yields InProgress. Setting the same value twice raises no second notification. Setting false on a task that is On Hold moves it to InProgress, which records the known loss of status.